The hold-details grid never shows its formatted "buySale" column. The formatting handler casts each row to the wrong type, so for this grid it always gets null, throws, and the error is only logged. Rows bound to hold records should be formatted correctly, and errors should stop appearing in the log.

The cell-formatting handler takes the row's DataBoundItem and casts it with `as ChiCangDetailInfo`. The click handlers bind this grid to HoldInfoInner, so that cast always gives null. Reading holdInfo.buySale for the "buySale" column then throws. The surrounding catch logs the exception, so the grid never gets the buy/sale display, and every formatting pass adds noise to the log. The comment above the cast even says so.

The fix is to cast to HoldInfoInner, the type the grid is actually bound to. I'm keeping the `as` cast and the existing catch rather than adding a null check, so the code behaves as it does today for anything unexpected: a row of another type still gives null and is logged. I should check that HoldInfoInner has buySale and any other fields the handler reads, with compatible types for the comparison against GlobalConstants.Hold_Direct_Buy. I'll also update the comment. A test should bind HoldInfoInner rows with buy and sell directions and assert that the formatted "buySale" value is set and nothing is logged.